The code that fills the layout placeholders (#LEFT#, #TOP#, #WIDTH#, #HEIGHT#) in the duplicate output repeats a redundant cast on every line. Each position value is already cast to double, yet the literal divisor 100 is cast to double as well. This happens in the main layout record, the two bottom-advert records, and both reader-driven advert loops. The result is correct, but the clutter makes these dense lines harder to read and review. I want the expressions simplified so the conversion reads clearly. The formatted output ("0.00", value divided by 100) must stay exactly the same.

Right now every placeholder replacement that writes a coordinate has the same form. An integer position is cast to double, divided by 100 cast to double, and formatted with "0.00". The integer is p_nLocateLeft, p_nLocateTop, p_nLocateWidth, p_nLocateHeight, nLocateLeft, m_nSpreadOriginX, nLocateTop, or the result of Convert.ToInt32 on mDataReader2["LocateLeft"] or mDataReader2["LocateTop"]. The stored values are probably in hundredths of a unit, and the template wants them scaled with two decimals.

Nothing is broken. The problem is noise. Once the left operand is a double, C# promotes the integer literal 100 to double automatically, so the second cast does nothing. On lines this crowded, with a Replace call, a string key, casts, a division and a format string, the extra cast makes the actual arithmetic harder to see. It also invites a reviewer to wonder whether the cast matters.

I'll drop only the cast on the divisor and keep the cast on the numerator. The numerator cast is the one that matters. Without it, dividing an int by 100 would be integer division and would truncate, so 1234 would print as "12.00" instead of "12.34". That is the real trap here, and keeping the left cast visible makes it obvious that floating division is intended. Writing 100.0 as the divisor would also work, but then two different idioms would be doing the same job. One cast on the value reads most plainly. I considered a small helper to format these coordinates, but that would add a new name and go beyond what's needed. The goal is simply tidier expressions with identical behaviour, and I'll leave the structure alone.

Edge cases are easy to check because the meaning doesn't change. The double-by-int division is still IEEE double division with the same operands, so the quotient is bit-for-bit the same. Negative offsets, zero, and large values all format as before. ToString("0.00") still uses the current culture, so any decimal-separator behaviour stays what it was. I'm not changing that here, though it may deserve a look separately. Convert.ToInt32 on the reader fields still runs before the double cast, so a DBNull or non-numeric value still fails the same way.

The same form appears in five places. The first is the main record with LEFT, TOP, WIDTH and HEIGHT. Then come the bottom advert using nLocateLeft and p_nLocateTop, and the spread-side advert using m_nSpreadOriginX and nLocateTop. Last are the two loops reading LocateLeft and LocateTop from mDataReader2. I'll update all of them so the file stays consistent. It's worth searching the rest of the file for other "/(double)100" occurrences I might miss. No signatures, templates or callers change.

A test only needs to pin down that the output is unchanged. Run the generation with known positions and compare the text for each placeholder against the old output. Use a value that exposes truncation, such as 1234, which must give "12.34", plus a negative value and zero. Include at least one reader-driven advert row so the Convert.ToInt32 path is covered.